When a handshake step fails with any error other than the special 303 case, the exception escapes instead of failing the connection the normal way, so callers get an unexpected throw. Separately, GetIsDebug queries OutOfBandInline at the wrong option level and should read it correctly.

In the handshake block, a BleException from j() is handled only for one case: error 303 with a non-empty record file path that does not exist yet. That case calls p() inside a try that ignores failures, then reports through t(ex) and returns. Every other error goes to `throw ex`, which leaves the connection half-open and sends the exception to whoever drove the handshake. I want one consistent outcome, so the else branch runs the same p() then t(ex) then return sequence. I keep the 303 branch as its own condition rather than merging it, which keeps the change small. p() stays wrapped so a cleanup failure cannot hide the original error passed to t. I update the comment to match. A test should force a non-303 handshake failure and check that it is reported through the failure path and no exception escapes.

In GetIsDebug, OutOfBandInline is a socket-level option but the code asks for it at SocketOptionLevel.Tcp. That probably throws or reads the wrong thing, so I switch the level to Socket. The rest of the method, including the `!= 0` check and the lock, stays as it is. A test should check that GetIsDebug on an open socket returns without throwing.